The classes from the 014 code (the controller menu, the table and alarm-table classes, cTable.ReadRelatedTables, the scale history) refer to enum members by names that the shared enums do not have, so they cannot be built against them. Examples are DataDirection.read_from_plc, the controller-model names BRiZA and BREE, and the _1_MINUTE style collect resolutions. The existing enums should also accept those names, each standing for the member it already means, while every current member keeps its name and value. The alarm tables also need a status for an empty slot, which does not exist today.

Today each of these enums has a single name per value. ControllerType has AC2000_BROILER, PLATINUM_PLUS, SMART and so on. COLLECT_RESULOTION runs from One_Minute to OnceADay. DataDirection has only DATA_TO_CONTROLLER and DATA_TO_PC. Alarm_Status ends at OFF, RESET and _ON. The 014 classes use their own names for the same ideas: SendData, FromBufferToStruct, write_to_plc and read_from_plc for the two directions; ReceivedAll and ControllerNotInstalled for communication results; CheckIDAndVersionMajor for the check levels; ENG and KEY for languages. Those names do not resolve, so the code fails at compile time, not at run time.

I could rename the references throughout the 014 classes, or add conversion functions. Either way is wide and easy to get wrong, because many table classes pass a direction into converters. VB lets an enum member be declared as equal to another member, so I add each 014 name as an alias of the member it means. Both names then give the same underlying value, existing call sites such as ElementConverter with DATA_TO_CONTROLLER behave exactly as before, and the 014 code compiles unchanged. The same approach fits the related enums elsewhere: VentMode gets P and S, SignatureType gets Last, enumIOType gets NONE, and ScaleMode gets its scale-count names.

Order matters. A VB member with no initializer takes the previous member's value plus one. I therefore put every alias after the last implicitly numbered member, so no existing value moves. Alarm_Status is the one place where a real new value is needed. NoExist, for an empty alarm slot, goes right after _ON, so it gets the next number and does not collide with anything. EMPTY and Undefined then alias it, Active, ACTIV and EXIST alias _ON, and NoActive, INACTIV and GONE alias OFF. ControllerType is As Byte, and its aliases only reuse existing values, so the range is not a concern.

Some mappings are judgement calls, and I want them stated plainly. The climate models CUBEIII and BROEEpromC map to PLATINUM_PLUS, and PLATINUM_BY_EGG and BREEC map to PLATINUM_2_82, following how the menu picks a mode. CapcityUnits.Amp = M3H is odd, since amps are not a capacity unit. It only lets the code compile, and its meaning is unclear. Lang.KEY = NONE assumes Lang has a NONE member before these lines, which I still need to check.

Aliasing has costs. Enum.GetValues returns one entry per member, so the aliases add duplicate values. Any code that fills a combo box or loops over these enums would now see repeats. ToString and Enum.GetName on an aliased value may return either name, so any code that saves or compares enum names as text needs a look. Enum.Parse accepting the new spellings is intended. Separately, cHistoryTable now inherits from cTable instead of DalnoMex.cTable, which depends on how that name resolves in its project. I need to confirm it still reaches the same class.

Tests should pin down that every alias equals its target and that the existing members keep their numeric values. For example, DATA_TO_CONTROLLER and DATA_TO_PC must still give the byte layout the ElementConverter test expects. They should also check that Alarm_Status.NoExist differs from OFF, RESET and _ON, and that COLLECT_RESULOTION._24_HOUR equals OnceADay. Building the 014 classes against these enums is the real acceptance check.